The test plant that simulates the load-lock hardware is wrong when a purge valve and a pumping valve are open together. Today it treats any open purge valve as venting, so the simulated pressure jumps to atmosphere even while the lock is being pumped. Real hardware holds pumped pressure during a pump-and-purge cycle. Purging under pumping should read as vacuum, so that tests of purge sequences see realistic feedback.

In the Plant simulation loop, each load lock computes `vent` as either the N2VENT or N2PURGE output being on, and `pump` as SOFTPUMP or FASTPUMP being on. When either flag is true, the pressure gauge is set to 760000 when `vent` is true and to 50 otherwise. Because vent wins, a purge that runs alongside a pumping valve drives the lock to atmosphere. That is not how a pump/purge cycle behaves, and any sequence that purges while pumping would see the wrong pressure.

The fix I want changes only how `vent` is computed. N2VENT still means venting no matter what, because an explicit vent valve should still dominate. Purge counts as venting only when no pumping valve is open. To make this work I declare `pump` first, then build `vent` as N2VENT || (N2PURGE && !pump). C# `&&` binds tighter than `||`, so no parentheses are needed, though a comment helps readers. I also update the class summary to describe the new rules. A test should pin down three cases: purge with a pump valve open reads 50, purge alone reads 760000, and vent plus pump still reads 760000.